The pet skill code is harder to read than it should be. DestroyMonsterSkill casts each of its skill parameters to int every time it reads them. It also holds the dropped bomb in a local called `obj`. I want the parameter reads to state only what they mean, and the bomb variable to say what it is. Behaviour must not change: same interval, ranges, effect handle and bomb animation. Sibling skills and UI classes get the same kind of tidy-up.

In `SkillUpgraded`, every read of `Parameter1` to `Parameter4` goes through an `(int)` cast. The value goes into `_baseInterval` or into one of the `XUtility.GetSkillParamInt`, `GetSkillParamFloat` and `GetSkillParamUint` lookups. `CreateItemSkill` follows the same pattern. The casts are only noise if the parameters are already integral. So before dropping them I still need to check how `PetSkill` declares these properties. If they were float, the cast would be truncating, and removing it could either break the build or change the result. I also need to confirm that the XUtility helpers take the parameter's actual type. That matters if it is something like uint and not int.

The interval math stays the same: `_interval` is still `_baseInterval * 1000.0f`, so a value of 2 still gives 2000 milliseconds. The index is still `level - 1`. Renaming the local `obj` to `bombPiece` affects only the method it lives in. A test should pin the values after a level-1 upgrade: index 0 lookups, the kill and trigger ranges, the effect handle and the interval. It should also check that the dropped bomb is forced to `AniBomb`.